Report_salva and Report_salva_txt each repeat the same steps to save a copy of the current report into the Report folder. Both create the folder if it is missing and build the file name from the report identifier, the flight code and the UTC timestamp. Only the extension differs. The naming and folder handling should live in one place so the two kinds of saved report cannot drift apart.

Today both functions check for the "Report" directory and create it when it is absent. Each builds a path from Report_identificativo(), Form1.txtCodVolo.Text, an underscore and Date.UtcNow formatted as yyyyMMdd_HHmm. Each then copies REPORT there with overwrite enabled. The only difference is ".dat" against ".txt". Report_salva discards the path and returns "" on success. Report_salva_txt returns "Report salvato in " followed by the path. Both catch exceptions, log them through log_errori_sys with their own message, and return an error string. I will pull the duplicated steps into one private helper that takes the extension and returns the path it wrote. Returning the path lets the txt variant keep its message unchanged while the dat variant ignores it. I am keeping the helper without its own Try, so errors still rise to each caller and get logged under "ERRORE in Report_salva" or "ERRORE in Report_salva_txt" as they are now.

Behaviour should not change. The file name format, the overwrite flag and the order of directory creation before the copy stay the same. One edge case remains: two saves in the same minute still overwrite each other, because the timestamp stops at minutes. A quick check should confirm that both functions produce identically named files apart from the extension, that the txt message contains that path, and that a missing Report folder is still created.